In the main menu, typing something that is not a number into the cars, players or laps input field makes float.Parse throw, and the field stays on the bad text. That includes an empty field or a lone minus sign. Bad input should be rejected quietly, and the field should go back to showing the slider's current value.

Right now carsInputFieldChangeCheck, playerInputFieldChangeCheck and lapsInputFieldChangeCheck each run float.Parse on the field text, floor the result, and write it to the matching slider. The existing comment already admits that float.Parse throws on non-numeric text. When that happens the handler stops before it touches the slider, so the slider keeps its old value but the field keeps the bad text. I'll switch to float.TryParse. A valid number still goes to the slider as before, and setting the slider still sends the change back through onValueChanged. On failure I'll call the matching slider change check (carsSliderChangeCheck, playerSliderChangeCheck, lapsSliderChangeCheck). That handler probably writes the slider's value back into the field, so the text resyncs without me copying the formatting logic here.

Edge cases: an empty string, "-" and letters should all restore the field. Whether out-of-range numbers get clamped depends on the slider's min and max, which still needs a look. I should also confirm that each slider change check really does update its input field. A test should enter non-numeric text into each field and check that nothing throws and that the field shows the slider value afterwards.